The connection-string builder in the database utilities uses single-letter and cryptic local names (ss, h, p, d). This makes the code hard to read and maintain. The names should say what each value holds, and the resulting connection string must stay exactly the same.

In the else branch, the code reads the POOL app setting into `ss`. It splits `DSNstr` on commas into host, port and database, held in `h`, `p` and `d`. It assembles `connstr` from those values plus `USER`, `PWD` and the charset, then appends `ss` verbatim. The logic is fine, but the names hide intent: a reader has to trace the split and the comments to learn that `ss` is the pool options and `h`/`p`/`d` are host/port/database. I'll rename them to `pool`, `host`, `port` and `database`. This is a pure rename. The concatenation order, the split, and the behaviour when the DSN has fewer than three parts all stay as they are.

These are locals, so nothing outside this method needs to change. A test should assert that a given DSN, charset and POOL value produce a byte-identical connection string before and after.